Every script that plays or mutes sound keeps its AudioSource in a field called Ad_Source. In a project that also drives interstitial ads, that name reads like something ad-related, and next to interAdControl in the player movement script it is easy to misread. The field should get a name that plainly says it is an audio source, used the same way across all the scripts.

In Player_Move_Script, the private AudioSource field Ad_Source is fetched with GetComponent in Start, given Sound_Play and started. When the player loses for the first time (guarded by !Win&&!Lose), it switches to Sound_Destroy with looping off. That same block also calls interAdControl.loadAndShowAds, so "Ad" ends up meaning two different things a few lines apart. The behaviour is fine; the problem is only the name. Player_Control_Script, Load_Level_Script, Game_Level_Script and Game_Menu_Script each use the same Ad_Source name for their own AudioSource, so I'll rename the field in all of them together to keep the naming consistent.

I'll use Audio_Source, which keeps the project's underscore style instead of switching to camelCase. The field is private and not serialized, so Unity has no saved inspector data tied to the old name and renaming it is safe. Because this is just a rename, no behaviour changes. The thing to confirm is that everything still compiles with no Ad_Source references left, and that the play, destroy and mute sounds behave as before.